The VFX helper that restarts an effect is named `PlayFVX`, a transposed spelling of "VFX". It is easy to mistype and hard to search for. It should be renamed `PlayVFX` and every caller updated, with no change in behaviour.

`VFXUtils.PlayFVX` switches the given GameObject off and then on, so the effect restarts even when it is already active. The name has the letters swapped, while the class is `VFXUtils` and fields are named `Throb_VFX` and `OpenVFX`. Anyone typing the natural spelling gets a compile error. In this file the helper is called twice: once when the fuse starts, on `Throb_VFX`, and once on the pooled `Dynamite_Explosion` object.

I'm renaming the method outright rather than keeping a forwarding alias, because an alias would keep the typo alive. Since it is a public static method, every caller has to change in the same pass or the build breaks. That covers the gacha screen, token pickup, the player's powerup triggers, the `GameController` dynamite blast and `VFX_ScriptStart`, including its doc comment. While in `GameController` I'll also fix the `LevelComleteSFX` field name. Behaviour is unchanged, so a successful compile and a search for leftover `PlayFVX` references are the real checks.